The shooting test sometimes fails even though the game behaves correctly. It demands that the seat's gold equal exactly the starting gold, minus the shots' cost, plus the gold of the fish the test saw die. Fish can die and leave between two of the test's looks, so the real gold may be higher. The test should still check that client and server agree, without this false failure.

Today the test counts the gold of fish it sees caught into iCaught. It computes iExpected as iGoldBefore minus setShots.Count times iLevel plus iCaught. It then waits for BY_PlayMainPanel.m_iMoneyNum to equal that number and asserts that player.m_iGold equals it too. The flaw is that the test only samples the server's fish table now and then. A fish can be killed by one of our nets and removed between two looks. Its reward is paid, but iCaught never counts it. Both sides then hold the same, correct, larger amount, and the exact-equality check times out.

I could try to track every death exactly, perhaps from the server's log, but that couples the test to internals. Instead I keep the strict part that matters, that the panel's m_iMoneyNum equals the server's player.m_iGold, and weaken the rest to a lower bound. The seen catches give iAtLeast, and the server's gold must be at least that. Both conditions go inside one RunRealtime wait, because the client may lag behind the server. The failure message should report the panel value, the server value and the bound. The check for "[Exception]" in the log stays as it is.